When a troop training order finishes while the barracks' Training list is open and the barracks' map progress bar is still running, the two can race. If the list handles the finished order first, the map bar's completion then looks up an order that no longer exists and fails. The finished units should be delivered exactly once, whichever side notices first, and the completion notice should still appear. The list should then move on to the next queued order.

Today FactoryManager.ProgressBarUI_OnFactoryProgressComplete calls GetFactoryData(armyCode).RefreshFactory() directly. The comment there says the code must have an entry in the factory data, or the lookup returns null. That holds when the map bar is the only thing watching the order. With the Training list open, though, the list can finish the order first, through what is probably DoCompleteArmy. By then the order's data is probably already gone, so the lookup returns null and the call throws. I don't want to make the list defer to the bar, or the bar defer to the list. Either may fire first depending on timing. The narrow fix is to refresh only when the data still exists, and otherwise still raise OnFactoryComplete so listeners go on. The units were already handed over by whichever side ran first, so nothing is counted twice.

The test needs to cover both orderings. I queue E1 and then E2, reopen B2's army panel on tab3, and wait a different amount so that the list or the map bar sees the end first. Then I move E1's startTime back. The test checks that the "DoCompleteArmy() E1" log line appears only in the list-first case, that E1's teamCount is 30, that the list shows E2 but not E1, that the "training is complete!" notification appears, and that no Exception is logged.